The end-of-day Z report (menu B73) and the saved Z report list (B74) have no test coverage. Neither the English screens nor the Arabic ones are tested. I want a test that makes one sale and opens the Z report for that day. It should check that the grid and totals are right, save the report and print it once. It should then confirm that the report is posted to the accounts, appears in the list, and can be read back in Arabic. The earnings report helper in this test class should also be callable from other test classes, so the new profit tests can reuse it.

The earnings test class already has a helper that opens a report from a menu item, refreshes it and returns its headers, row count and status line as one string. It is declared Private Shared. The new profit test needs the same check: it asserts that the B51 report ends with "Profit Total : 16" and that B62 contains the output cost line. Rather than copy the helper into another class, I'll make it Friend so `EarningsTests.Report` can be called from elsewhere in the test project.

The Z report screens do not fit that helper well. The Z report is not only a read-only listing. It has a date picker, a grid and separate total boxes (Money, SolM, RMoney, Total, plus an eat-in summary). It also has Save and Print buttons. So I'll add a small private helper that turns a grid into text. It joins the first seven columns of each row with commas and the rows with semicolons, then appends the text of whichever total controls are passed in. The Arabic form has fewer total boxes, so taking the controls as a ParamArray lets both forms use the same helper.

For the English pass I'll reuse the class's existing Sale() setup. I take the day from MAX(Date) in Stock_F, set SDate to it and capture the grid and totals. Then I click CmdSave and P06. The date matters: a sale made before six in the morning counts toward the previous day. So I take the day from the sale's own stored date instead of assuming today. P06 should open a print preview. I'll register a handler for PrintPreviewDialog that counts previews and closes the dialog, and assert the count is exactly 1, so a second or missing preview would show up. All handlers have to be registered before Ui.Click on the menu item, as the other tests do.

Saving should post the report. I'll check in the database that ACC_S holds NumInv Z1000001 with total and money of 29, and that Stock_J has a payment of 29 with note "admin", joined on the number. Then B74 (FrmBAE74) should list one row with that number, quantity 1 against Reports, and a total of 29.

The Arabic screens read a saved report back from its stored lines instead of rebuilding it, which is a separate path worth covering. I'll set xLang to 0 and type Z1000001 into NumInv on FrmBAA73. I expect the same row with Arabic labels, "طاولات" for eat in and "نقداً" for cash, and "29 29" for money and total. FrmBAA74 should then list one row totalling 29. xLang is shared state, so I'll restore it to 1 in a Finally block; otherwise a failure here would leave the next tests in Arabic. The two Z report handlers close their forms inside a Finally for the same reason.

I'll do the assertions at the end, after all the UI work, so the forms are always torn down. The test should fix the exact English row "Eat in,admin,29,0,Cash,08,0" with totals "29 0 0 29" and the eat-in line. Per the planned comment, the category's display name from Stock_W.UserName stands for the category in that row. It should also fix the single preview, the posted account rows, the B74 listing, and both Arabic readings.